The public middle-tier interface that exposes ReferencePlane, EmbeddingDeembedding and ActiveSweepType gives consumers no read access to much of the state they need. This includes digitizer setup and mode, the various frequency lists, TMS mode, SnP setups, mixer configuration, Ax-over-one data and the MFGC sweep buffer. Consumers need this state available through the interface rather than through concrete types.

Today the interface ends with read-only properties for the reference plane, embedding/deembedding and the active sweep type. Anything beyond that probably needs a cast to the implementing class, which couples callers to internals. The SnP setup interface is also gaining port-swap, passivity/causality and port-assignment members, and those are reached through an SnP setups property. So this interface needs to hand out that object as well. I'm adding mostly get-only properties, matching the existing members, plus two methods: GetCProfilingFreqList and GetCurrentExtModulCtrType. I keep the names the implementation probably already uses, even the misspelled ActiveDigitzerSetup, so existing members satisfy the interface without renaming.

Every implementing class, including test doubles and mocks, has to supply all of these members, and that still needs checking. Returned lists and the dictionary are mutable references, so callers could alter them. A test should show that each property on a concrete instance returns the same data the implementation holds internally.